Drawing a map cell in the AoS game crashes. The per-cell drawing routine throws a "not implemented" exception (issue 3), so no level can be rendered. It should draw each cell's back layer, front layer and collectable at the given screen position, using the current texture set. A value of 0 on any layer should mean nothing is drawn for that layer.

Today Draw_A_Block only throws NotImplementedException("issue 3"), so anything that renders the map stops at the first cell. It receives a screen position, block coordinates, and three layer values: Fo, Ba and Co. It runs inside a batch the caller has already opened, so it must not call Begin or End itself. Draw_A_Block_Fo already draws a front tile from a 16-wide sheet of 64px tiles. It has no empty check, and tile 0 would stamp sheet cell 15. That means I should call it only when Fo is non-zero rather than push the check into it, which would change its other callers. The layers are 1-based on the same sheet, so I'll draw the back layer myself with the same cell math on Ba - 1, and draw it first so the front covers it.

I choose the sheet by GameData.Game_Texture_Set and guard the index against Textures.Length, treating an out-of-range set as null so nothing draws instead of throwing. Collectables use Textures[2], the Pickups sheet. They are indexed by Co directly, not Co - 1, which is probably how the pickup burst draws them, but I still need to check that. Tests should pin down that zero on every layer draws nothing and that the layer order is back, front, collectable. They should also check that a bad texture-set index doesn't throw.